Several linking merges between Pracnet and Medinet give wrong results. Merging a patient computes the next-of-kin note and the "emergency contact same as next of kin" flag but never saves them to either side. E-prescribing is copied straight across even though Medinet stores it as "disabled" and Pracnet as "enabled". Linking an immunisation where Medinet wins can wipe out Pracnet's patient link when Medinet's patient or location is not linked yet. Relationships and referral requests get linked even when their patient or relative is not linked. Each case needs a test.

In the patient merge, `NextOfKinContact` and `IsEmergencyEqualsNOK` are computed with `DatabaseConnectionManagement.MixValue`, like the fields around them. Unlike those fields, nothing assigns them back, so the merged values are thrown away. The fix is to write each value to `pracnetPatient.NextOfKinNote`/`medinetPatient.NextOfKinContact` and to `IsEmergencyEqualsNOK`/`SameAsEmergencyContact`, the same way `Fax` is handled. The e-prescribing flag has a different fault. It passes `medinetPatient.DisableePrescribing` as if it meant the same thing as `IsEPrescribingEnable`, but the two have opposite meanings. So I negate the Medinet value going into the mix and negate the result coming out. A null stays null through the lifted `!` on a `bool?`.

Relationships and referral requests currently merge their fields and set link guids without checking that the patient they depend on is linked. For relationships, that means the patient and the relative. If either is unlinked, the new record would point at nothing sensible on the other side. So I return false early. When Pracnet wins, I check `MedinetContactGuid` on the Pracnet patient and relative. When Medinet wins, I check `PracnetContactGuid` on the Medinet ones. The referral business gets the same guard for its single patient. I also want the referral code to set `referalRequest.LinkedRefRequestGUID = externalId` only inside the branch that actually produced and stored the external id. It should not be set after that branch closes, where it could be assigned even when no link was written.

The immunisation case is subtler. When Medinet wins and the Medinet row's `PatientGUID` and `ProviderGUID` point at records that have no Pracnet counterpart yet, translating them gives nothing. Pracnet's existing patient link should not be replaced by null. The outcome I want is this. The vaccine name still follows the winner, so it becomes "Influenza". Pracnet keeps `pPatient`, and its `InformationProviderGUID` stays null. Medinet's `PatientGUID` becomes `mPatient`, taken from Pracnet's linked patient. Medinet's `ProviderGUID` stays as it was because no mapping exists. `PracnetImmunisationGuid` is still set. I have not yet checked the immunisation business code to see exactly where the null comes through, so that needs a look.

Why guard and not partially link relationships and referrals? A relationship or referral without its patient is meaningless, and returning false lets a later pass link it once the patient is linked. Immunisations are different. The record stands on its own, and keeping the known side's reference is strictly better than dropping it.

The tests should check these things. The patient merge test seeds an empty Pracnet next-of-kin note and a Medinet note of "Call her sister" with Pracnet winning. Because an empty string loses in the mix, both sides should end with that note. `IsEmergencyEqualsNOK` true should carry to `SameAsEmergencyContact`. An enabled e-prescribing flag should yield `DisableePrescribing` false. The update-patient test should also confirm that `DisableePrescribing` is false when `IsEPrescribingEnable` is true. The relationship test uses an unlinked relative. It should return false and leave `MedinetPatientRelationshipGuid`, `PatientGUID` and `PracnetPatientRelationshipGuid` all null. The referral test uses an unlinked patient. It should return false, leave `MedinetRefRequestGuid` null, and leave the Medinet `ReferralPeriod` unchanged at "6 mths".

A few edge cases remain. If a Medinet `DisableePrescribing` is null, the negation leaves it null, so the mix falls back to the other side as before. The relationship guard reads `pracnetRe.Relative` and `medinetRe.Relative`. I should check that those navigations are loaded and not null for a relative that only exists on one side.